Across the project, casts around Instantiate results and similar calls repeat what the compiler already knows, and some locals only exist to be passed straight along. This noise makes simple spawn and setup code harder to read. The code should read cleanly with unchanged behaviour.

In GameBehaviour.Awake I store Debug.isDebugBuild in a local, enableDebug, only to pass it straight to Dbg.SetDebugEnabled. Later in the same method I take the result of GameObject.Instantiate(Hero01) and apply "as GameObject" to it. Hero01 is probably already typed as a GameObject, so the generic Instantiate overload would return GameObject and the cast does nothing. Inlining the local and dropping the cast removes noise and does not change behaviour. I keep the comment explaining why the hero is created in Awake.

The same pattern shows up in many places. There are "(GameObject)Instantiate(...)" and "as GameObject" casts in MonsterManager, Enemy, HeroFx, GameUtils and others, plus needless "base." qualifiers and pass-through locals. I am cleaning these up in one sweep so the codebase stays consistent. The thing to check is that every argument really is typed GameObject. If one is a plain Object, the call would resolve to the non-generic overload and would no longer compile without its cast, so each site needs a look. There is no runtime logic to test here; a clean compile plus a quick play session showing the hero and monsters still spawn is enough.